The data-access helper and its integration tests still assume the old layout, with system variables in a SysVariable table and the close flag in sysUpdate.wbCloseNow. Current WorkBook databases keep these values in dbo.SysVal (Number, Name, Value). They are read by name or number through dbo.GetSysVal, and the close state comes from dbo.SystemIsClosed(). Against such databases, reading or writing a system variable or the close flag fails or hits the wrong table. The tests should build fixtures in the current layout, including the fake update package, and check the results through those functions, as real databases are read.

The helper is moving to dbo.SysVal. GetSysVariable will select dbo.GetSysVal(@id). SetSysVariable will update by name or number and otherwise insert a row. CloseSystem will read dbo.SystemIsClosed() and write the 'SystemIsClosed' value as "1" or "0". The tests build throwaway databases with the old tables: SysVariable(SysVarID, SysVarValue) and a one-row sysUpdate seeded with wbCloseNow = 0. Those fixtures stop exercising the code, because the helper now queries objects that don't exist in them.

I want the fixture SQL to create dbo.SysVal and the two functions. I'll keep the function bodies in one shared string array, because two places need them. The first is NewDatabase, which joins them with GO separators into the setup script in place of the SysVariable and sysUpdate tables. The second is the fake update package. Its BackendUpdateExecute procedure runs against the freshly copied backend. Tables can come across from package.mdb, but functions can't. CREATE FUNCTION also has to be alone in its batch, so it can't sit directly inside a procedure body. Wrapping each one in EXEC (N'...') with single quotes doubled solves both problems. I'd rather do that than hand-write a second copy of the definitions, which would drift from the first.

In the Access side of the package, SysVariable and sysUpdate give way to a SysVal table seeded with (1, 'Updated', 'no'). I'll bracket [Value] there, since Value is probably reserved in Jet DDL. The GenerelUpdate patch procedure then becomes an UPDATE on dbo.SysVal by Name. The frontend test currently drops sysUpdate from the backend before its run. That was probably there because the old backend table clashed with the frontend's own sysUpdate. With no sysUpdate in the new backend, the DROP would just fail, so it goes.

Several edge cases are worth checking. dbo.SystemIsClosed() returns 0 when no 'SystemIsClosed' row exists, because a NULL from GetSysVal falls to the ELSE branch. So I no longer need to seed a close-flag row for the default to read false. GetSysVal matches on Name or on Number cast to text, which gives one lookup path for both keys. If the same value ever exists both as a name and as a number, TOP 1 without ORDER BY picks one arbitrarily. The fixture sysVars loop goes through SetSysVariable, so on an empty table a non-numeric name gets Number 1 via ISNULL(MAX(Number), 0) + 1. Numeric ids keep their own number. The primary key on Number means a numeric id colliding with an auto-assigned number would fail on insert. The current fixtures probably don't hit that, but I should keep it in mind.

The full-update test already asserts "run|False". I'll keep that expectation and read both values through dbo.GetSysVal('Updated') and dbo.SystemIsClosed() rather than raw table columns. The test then proves three things. The patch procedure wrote into SysVal. The functions created by the package exist in the updated database. The close flag ends cleared after the update. The version and lookup assertions need no changes.

Other tests may still touch SysVariable or sysUpdate directly, and I still need to search for them. The same goes for real patch scripts or documentation that name the old tables. The DatabaseHelper summary comment also needs updating so it describes SysVal and the two functions instead of the old tables.